The CSV production-order importer no longer matches the data-access helpers it calls. The helpers that create operations for an order line and that query operation resource requirements inside a transaction now take one more argument, so the importer's calls have to be brought in line. Importing must behave exactly as before: the same operations, the same resource requirements with the CSV overrides applied, and the same error messages. Nothing in the import should change in a way users can see.

For each order line, the importer calls ProdOrderOperationCreateForProdOrderLine with dal, tx, the order and the line. It fills only the first returned operation row from the CSV and then saves the whole list. It also calls OperationResourceRequirementsQueryInTransaction twice with a filter on OperationCodeColumn: once to build the requirement objects for a line, which the CSV then overrides for Feature, the mandatory flag and the preferred work center, and once during validation, where exactly one requirement must exist for the operation code. Both methods now have an extra trailing parameter. That is probably an ordering or some preloaded data, in the same way that ResourceAllocationQueryInner now takes a third argument. I still need to check what the new parameter means in each case.

I pass null explicitly at each call site rather than give the parameter a default. The other call sites, such as the ResourceAllocationQueryInner call, also pass null explicitly, so the importer should do the same. An explicit null also shows in each place that the importer chooses the plain behaviour. I still have to confirm that null really gives the previous behaviour in both methods, not an empty result or an exception.

The risky spot is prodOrderOperations1[0]. If the new argument affects ordering and null leaves the order unspecified, a different row could come first and get the CSV values. The check for exactly one requirement does not depend on order, but it does depend on the filter still being applied unchanged. A test should import a CSV, then compare the created operations, the overridden requirement fields and the error list, including the job-time error and the error for a wrong requirement count, against what the importer produced before.